The test helper that starts a game always drops the player into level 1-1. Tests that need another level, such as world1-2's firing enemy and blue pot or the boss level, must repeat the slot-saving and menu-clicking steps by hand. The helper should be able to start any saved level.

Today `Game.InLevel()` builds a new `Game` and scripts the player's route: click the intro, open story mode, start from the slot, wait 200 frames, close the first tip, then wait one more frame. It always lands in slot A's default level. The boss test copies this route by hand after writing a `StoryModeInfo` slot with `level = 58`. The enemy tests use 1-1 and poke `MonsterColor` and `CanFire` so they can act like another level. With a level parameter they could run on the real 1-2 setup instead.

I'm adding an optional `level`, defaulting to 0. When it is positive I create a `StoryModeInfo`, call `checkfile()`, set `level`, and `Save()` before starting. The tip only shows at the start of 1-1, so `btclosetip` is clicked only when `level == 0`. Clicking it on another level would probably fail or report an engine error.

The boss test and the enemy tests move to this helper. Tests should check the enemy ids and positions on the chosen level, and that `Engine.Errors` stays 0.